When an alien alligator dies, its body is supposed to fade out over about five seconds. Right now the fade's length depends on frame rate, and it usually takes far longer than intended. The fade should last a fixed, predictable time on every machine.

DeadFade in AlienAlligator waits 0.05 s per loop with WaitForSeconds. While fading, it adds Time.deltaTime * 0.2 to fadePercent. Time.deltaTime inside a coroutine after that wait is the length of the last frame, not the 0.05 s that passed. So each step adds one frame's worth, and the total fade time scales with frame rate. At typical frame rates that means well over five seconds. The fix is to add the wait interval times the rate, 0.05 * 0.2, which is 0.01 per check. That gives about 100 checks and roughly 5 s to reach 1.

I could track real elapsed time instead, but the wait already paces the loop. The fixed step keeps the code simple and stays consistent with the 0.05 s wait. The same bug is probably copied in the base AlienCtrl and in the other alien subclasses, so each of those needs the same edit. I also update the summary comment.

A test should check that after deathTime the fade reaches 1 and the body is queued after about 100 checks, whatever the frame rate.